The entity revision files carry many using directives for namespaces they no longer reference. Examples are the diagram, history and component-interfacing namespaces and the revision storages and wrappers. This clutters the headers and implies dependencies that do not exist. Trim each file to the imports it actually uses.

This file opens with a long using block. It pulls in Ixtevo.Objectif.Common.ComponentInterfacing, Common.EntityEvents, several DiagramComponent namespaces (Contracts, DiagramRevisions, Entities), the EntityRevisions Storages and Wrappers namespaces, and Ixtevo.ServiceLibrary. As far as I can tell the revision code here only relies on the entity enums, revision contracts and services, the entities, the RiaFramework diagram enums, attributes and services, and NHibernate with its Linq extensions. The other imports look like leftovers from copy-paste across the revision classes. The same stale set appears in many sibling files, so I'm cleaning them all together, not one at a time.

I remove only directives whose namespaces have no referenced type. I keep RiaDiagramEnums, because it is a separate namespace from the DiagramComponent ones. Extension-method namespaces are the main risk. NHibernate.Linq stays for that reason, and I still need to check that nothing depended on extensions from ServiceLibrary or Wrappers. No behaviour changes, so the test is simply that the solution compiles cleanly with no new errors.